When logging in, the status bar always ends up saying "ログイン完了", even when the login call throws. Users see the login as successful when it actually failed. The status bar should say plainly when an error happened during login. The background work should also stop reading the form's text boxes off the UI thread.

Right now the login button handler starts a BackgroundWorker. Its DoWork reads idText.Text and passText.Text inside the lambda, so those WinForms controls are touched from a worker thread. That is cross-thread control access, which WinForms does not support. The RunWorkerCompleted handler sets "ログイン完了" without checking anything. If LoginToNicovideo throws, BackgroundWorker catches the exception and hands it over in ev.Error, and the handler ignores it.

I'll copy both text values into local strings on the UI thread before RunWorkerAsync and let the lambda capture those locals. That is simpler than marshalling back with Invoke from DoWork. In the completion handler I'll pick the message by checking ev.Error: the success text when it is null, an error message otherwise. Whether LoginToNicovideo reports a bad password by throwing or by a return value still needs a look. If it returns a value, a rejected login would still read as complete. A test should make the login call throw and check that the status shows the error text.